The document-sync helper code has redundant casts to object in a few places: when assigning the snapshot version number to the model-changed event's VersionId, and when passing the end point to EditPoint.GetText. These casts add noise and obscure intent. Please clean them up so the code reads naturally while behaving exactly as before.

In the two handlers that build modelChangedEvent from a text buffer change, VersionId is set from e.AfterVersion.VersionNumber with an explicit cast to object. The document-text fallback likewise calls startPoint.GetText with endPoint cast to object. Judging by the cast, VersionId is probably typed as object, and GetText probably takes an object parameter, as EnvDTE's EditPoint.GetText does, since it accepts either a point or a count. If so, both conversions are implicit. An int boxes into object on assignment, and a reference type passes to an object parameter without any help. The casts therefore do nothing and only clutter the code.

I'm dropping the casts and touching nothing else. The assigned values and the GetText call stay the same, so the VersionId value, its boxed runtime type, and the returned text are all unchanged. The one thing I have to check is that no GetText overload exists that would now bind more specifically to the point type and change behaviour. Compiling tells me whether the declared types are what I assume. A test only needs to confirm that VersionId still carries the after-snapshot's version number, and existing tests probably already cover that.